In the right-click menu builder of UI_RightClickMenu, the loop over hit colliders looks up several components per hit. Three of them have meaningless names: script, script2 and script3, holding the loot, the generic interactable and the NPC. The other lookups in the same loop already say what they hold, such as netPlayerScript, footballScript and baseCtblScript. Anyone reading or changing the menu has to keep checking which number is which. Rename these three variables to descriptive names. The menu's labels, layout, callbacks and order must not change.

Inside the foreach over list in UI_RightClickMenu, each hit's collider gameObject is checked with GetComponentInParent for several types. The results feed a chain of if/else-if branches. When Interactable_Loot is present, the code draws an icon, with a banknote backdrop for item ids above 1000000, and adds a "Take" button. The Football branch comes next. After it, a generic Interactable gets an action-name, "Enter" or "Interact" button. An NPC gets "Talk to", "Attack", custom right-click options, "Inspect", "Examine" and then NpcExtraOptions. The netPlayerScript branch follows after that.

The problem is purely one of readability. The loot, interactable and NPC lookups are stored in script, script2 and script3. Their neighbours are named netPlayerScript, footballScript and baseCtblScript, which say what they hold. The numbered names hide which component each branch works on. That matters here because the NPC block alone reads script3 in many places, and the branch order decides which type wins when a hit has several components. I'll rename them to lootScript, interactableScript and npcScript. That follows the existing "<thing>Script" pattern in the same loop, so nothing new has to be invented for the reader.

I'm keeping this to a local rename. I am not restructuring the branches, for example with pattern matching or by moving each branch into its own helper. Those changes might read better, but they would move more code and make it harder to confirm that behaviour is unchanged. The rename touches only local identifiers, so the compiler catches any use I miss. The comments already in the block still read correctly with the new names and need no rewording. Nearby files have the same kind of throwaway names, such as fekr, ing, asd, ass and fdt. Those are worth cleaning up in the same pass for consistency, but each stays a local rename, or for asd an inlined variable, with no change in logic.

The edge cases are all about not changing meaning by accident. The branch order must stay as it is. Loot is checked first, then football, then the generic interactable, then the NPC. Interactable_Loot is probably a subclass of Interactable, so if the order changed, loot would land in the "Interact" branch. The check `interactableScript is Interactable_TeleporterDoor` must remain a type test on the same object. The object arrays passed to AddButton must still carry the same instances, because Interact, Attack, InspectNpc, Examine and NpcRightClickOption presumably cast vars[0] back to the concrete type. The NPC description check compares only against "", so a null description still shows "Examine". The attack condition still needs both canFight and !disableAttackOption.

Apart from the companion files, nothing else should need to change, since these variables are local to the loop body. I should still search the class for any leftover reference to script2 or script3, for instance in a commented-out block. A leftover would compile but leave stale names in comments.

No new behaviour needs testing. A check would build the menu over a loot item with an id above 1000000 and with amount > 1, over an Interactable with and without an actionName, over a teleporter door, and over an NPC with canFight set and with a description. It would then confirm that the button labels, their order, their positions and the objects passed to the callbacks match the current output exactly.